The new-guide dialog asks for the guide's position in raw pixels of the background image, while the rest of the document works in the document's chosen unit (px, mm, pt and so on). A user who has set the unit to millimetres has to work out pixels by hand to place a guide. The position label should show the document's unit, the number should accept sensible decimals for that unit and be limited to the background's extent in that unit, and the guide should still land in the right place on the image.

Right now radioButton_CheckedChanged sets numPosition.Maximum to the background's width or height in pixels, depending on which orientation is checked. GetPointValue returns numPosition.Value unchanged, so the caller receives pixels. The dialog already has a UNIT value (an index in the order of ItiEnumUnit) and a BackgroundResolution, but it uses neither for the position. I am keeping pixels as GetPointValue's return so that callers placing guides do not need to change. Only the dialog's display and input change.

When the orientation changes, I set labelPosition to "位置 (unit)" using ConfirmPrint.UNIT_TEXT_ENGLISH[UNIT]. I choose the decimal places from the unit: none for px, one for mm and pt, two for the rest. The maximum becomes the pixel extent times a units-per-pixel factor. I get that factor from Iti6Document.UnitsPerPixel, giving it the unit and the resolution along the guide's axis: X for a vertical guide, Y for a horizontal one. GetPointValue divides by the same factor, so the conversion runs both ways through one helper and cannot drift. A background with no resolution recorded (zero or less) falls back to 96 dpi rather than dividing by zero. As before, the maximum is left untouched when the pixel size is zero.

The conversion depends on the current orientation, so switching from vertical to horizontal on an image with different X and Y dpi changes the meaning of the number. That is acceptable because the label and the maximum update at the same moment. Tests should pin down three things. In px, the value round-trips exactly. In mm at a known dpi, GetPointValue returns value × dpi / 25.4. The maximum equals the image's extent in the unit on each axis.